In the connector editor, the move buttons beside each connector list do not follow that list's selection. Selecting items in the left list can leave some of its move buttons disabled and enable some beside the right list, and the reverse. Each list's move and remove buttons should be usable exactly when that list has a selection.

UpdateButtonStates reads whether LeftConnectorList and RightConnectorList each have selected indices. It then enables every button named with a "Left" prefix from the left list's state and every "Right" button from the right list's state. The names do not all match where the buttons sit. The up and down pair beside the left list is LeftMoveUpButton and RightMoveDownButton/RightMoveUpButton together with LeftMoveDownButton. LeftMoveTopButton and LeftMoveBottomButton sit beside the right list. Grouping by name therefore ties half the move buttons to the wrong list. The remove buttons do match their names.

I could rename the controls so the names agree with their placement. That would ripple into the designer code and the event wiring, so it is a larger and riskier change. Instead I regroup the assignments by the list each button sits beside and widen the summary comment to say the names do not all follow that grouping. I still need to check that each button's click handler acts on the list it sits beside; if one does not, the mismatch is elsewhere. A test should cover four cases: a selection in the left list only, the right list only, neither, and both. In each case it should check that exactly the five buttons beside each list follow that list's selection.